When the flow cross-plot has no glyph packages, or none that contribute values, the flow pane's X-axis range and Y-axis maximum are set to infinite values, which breaks the chart's scaling. An empty or degenerate plot should keep the pane's existing axis scales.

The method scans the wrapped glyph packages and folds their times and peak flows into minTime, maxTime and maxFlow with Math.Min and Math.Max. For maxFlow the lines I'm working with show only Math.Max against the package's PeakFlow, so the infinite starting value is probably the usual sentinel, and the same is likely true for the time bounds. That needs a quick check at the initialisation above. If no package contributes, those sentinels are never replaced. The code then writes them straight into XAxis.Scale.Min/Max and YAxis.Scale.Max, which ZedGraph cannot handle sensibly.

I'll guard the assignments with Double.IsInfinity. The X min and max are set together only when both are finite, so a half-updated range can't happen, and the Y max is guarded on its own. MaxAuto = true stays unconditional, as before. A test should build the pane with no packages and assert that the scales keep finite prior values. It should also check that a normal set of packages still sets the time range and peak flow.